The battle tests stop at a hero landing on the field and damaging the nearest storage. Nothing checks that a deployed hero can be given a target, or that a healing scroll works during a PvE battle. We need coverage for both: that selecting a deployed hero and tapping a distant building sends him past closer ones, and that casting a healing scroll near hurt units heals them and uses up one scroll on both client and server. The existing test for unlocking a friend-gated map for gold must also keep passing when run after the scroll test.

Today the hero test deploys a hero at 12,25 and waits up to 20 time units for HumanStorage #2 at 19,25 to drop below 500 hp. That proves the hero fights, but only that he attacks the nearest thing by default. Targeting a hero is a separate flow, and nothing exercises it. I want to extend this test rather than add another. After the deploy, clicking the hero's slot in the attack units panel should select him again. The title should read "Hero" and the field tool should be a UnitTool. Then a tap at 30,26 should send him to HumanStorage #3 at 29,25. The test waits up to 30 for #3 to be hit and asserts that #2 is still at 500/500. That last check shows he really walked past the near storage and did not just wander into the far one after finishing the first. The old name "fights" no longer fits, so I'm renaming the test to say he is sent to a target.

For the healing scroll I need a level where units actually take damage. Level pve5, a friend's map, has a HumanGunTurret #4 at 16,21. The gunners I deploy at 12,22 and 12,23 get shot, and I wait until one shows hp between 10 and 119 out of 120. Then I record the count of item 2004 and click the fourth slot of the panel, which should arm an MScrollTool. I tap 14,23 near the gunners and expect a "+20" floating label. The local count should be one less right away. The server's copy in account.items should reach the same count within 15, which confirms the spend was persisted. The battle ends through end_and_return_home, expecting win or lose based on DestructionManager.percents being at least 50. The result depends on how far the gunners got, so I shouldn't hard-code it.

Pve5 is locked behind a friend, and this test may run first or after the unlock test. So it opens the map item and waits for either the buy dialog or the attack button. It buys only if the dialog appears, then presses attack. I considered always buying, but the bot may already be bought, and then the dialog never shows.

That order dependency cuts the other way too. a_map_needing_a_friend_is_unlocked_with_a_bot_for_gold assumes pve5 starts locked and that gold drops when the bot is bought. If the scroll test ran first, the unlock is already in place. I could make the unlock test tolerate both states. That would weaken it, because it would no longer prove the gold spend. Instead it resets its precondition. If account.pve exists and PveManager.can_start_friends(pve_by_id(5)) is true, it clears the friends field of the level_id 5 entry in the account data and calls relogin(). The comment says this brings the server's starting state back. I still need to check that relogin really reloads from that account data, and that an empty string is how the server marks "no friends".

The scroll test leans on helpers that may not exist yet, such as deploy taking cell pairs, end_and_return_home, and see with a timeout argument. It also needs ItemsManager.count_by_id and access to account.items. These have to exist or be added alongside. The test account also needs at least one 2004 scroll at the start. Otherwise the count check and the cast fail, so the fixture should probably grant one.

Timing is the fragile part. If the turret kills a gunner before the scroll lands, the hurt regex may still match the other gunner. That's fine, since the heal only needs some unit in its radius. The +20 label is the visible proof that healing was applied. I'm not asserting hp values after the heal, because the turret keeps firing and those numbers would be flaky.